The ECDR-0506A tests keep their own hand-typed copy of the gallery's per-block-type instance limits (CustomGalleryCollection.MaxBlocks). If the gallery's table changes, the tests silently check against stale numbers. The tests should take the limits from the gallery itself. They run under Mono, which cannot build the gallery (its constructor creates WPF shapes) and cannot hand back the constructor's method body. Getting the values from the module means the free-block-table tests always check the real limits.

Today the test class has a static uint array of 22 literal values, with a comment saying it mirrors CustomGalleryCollection.MaxBlocks, indexed by the high byte of a block ID. Nothing ties it to the real field. The obvious fixes fail under Mono. Constructing a CustomGalleryCollection and reading the field runs WPF code, and reflecting into the constructor's IL through GetMethodBody does not work there. What is left is the metadata. The field initializer for a constant array compiles to a ldtoken of a static data blob, a call to InitializeArray, and a stfld into the field. So the ldtoken opcode sits ten bytes before the stfld.

I plan to read the assembly file's raw bytes and take the MaxBlocks field's metadata token. Then I scan for a 0x7D opcode followed by that token, with 0xD0 ten bytes earlier. The four bytes after the 0xD0 are the data field's token. I resolve that token through the module, size a uint array from the blob type's Marshal.SizeOf divided by four, and fill it with RuntimeHelpers.InitializeArray. The scan range starts at 10, so the look-back never goes below zero, and stops early enough that the four-byte token read stays inside the file. I use Single rather than First. If the compiler emits the initializer differently, or the pattern shows up twice by chance, the test fails loudly instead of reading the wrong blob.

This needs new using directives for Reflection, CompilerServices, InteropServices and the CustomDiagramItems namespace. GetField("MaxBlocks") uses the default binding flags, so I need to confirm the field can be found that way. The existing free-block test, which hands out the lowest free instance until a type is full, should keep passing against these values.